Nothing checks that a key rebound on the Option menu's Keyboard page actually takes effect. A player should be able to open Option, go to Keyboard, click the Attack key, press a new key such as K, flip to the second key page and back with the pad's shoulder buttons, and confirm with OK. After that, Config.dat should hold the new binding, and in-game attack should answer K and stop answering the left mouse button. A regression anywhere along that path would silently leave players with bindings that don't stick, so the whole path needs a test that exercises it end to end.

The title tests already drive the menus through real input. They use `Press` and `Play` and read positions with `Pos`, and the audio test ends by checking that `PlayerLoop.exceptions` is empty. But every step so far is keyboard-driven, and no test touches the key-rebinding pages. A rebinding test should go through the same input path a player uses, not set `Config.iKM_Attack` directly. Otherwise it would prove nothing about the option page, the save, or `InputController`.

Clicking a key button needs a mouse-move helper. The game cursor moves by the `MouseCursorX`/`MouseCursorY` axes scaled by the cursor speed. So the helper takes the target minus `SystemUI.GetCursorPos()`, divides by `Config.GetGameCursorSpeed()`, plays that for two frames, and then presses `Mouse0`. Clicking exercises the option page's cursor hit test, which keyboard navigation alone would skip.

The catch is the page button. In the host's placeholders, each key page's `Button/ChangePage` probably sits at a default position overlapping the key buttons. Since the hit test checks it after them, a click could be read as a page turn. The first pages also still hold an `L` child, which would decide which shoulder key turns them. So the host setup has to change. First pages (Keyboard, Contorller, PS4_1) get `ChangePage` at x 200 and lose `L`, leaving R so the next-page key turns them. Second pages (Keyboard02, Controller02, PS4_2) get it at x −200. To stay clear of it, I click at half the Attack button's anchored position (`Child4/Button`), toward the page's middle, which is still inside the button.

The test then needs to pin down several things. After K, `Child4/Text` reads "K". `JoystickButton5` shows `Keyboard02` and `JoystickButton4` brings back `Keyboard`. Backspace returns to the menu, and clicking `Button/BApply` closes it. To prove the write reached the file, I reset `iKM_Attack` to −1 and call `LoadConfig`, expecting `KeyCode.K`. Finally, with a fresh `InputController`, `Mouse0` must not trigger `GetAttack1KeyDown` but K must, and no exceptions may be logged. The waits between steps are probably needed for the menu's transitions.